Starting a match today needs the match server to be run by hand, and running it damages the user's settings. It overwrites the user's account name in the shared prefs file and rewrites the match server address on every run. It also decides which connection is the referee by that account name, so any player who logs in under that name would be treated as the observer. The referee's client also runs without the framework and the game scripts the title loads. The match server should start and stop with the game when the match protocol is TCP. It should leave the user's account alone and recognise its own client reliably.

At the moment the match server's entry point registers the scenes and builds the server. It then always writes NewGameServerIP, NewGameServerPort and UserAccount ("match-server") into PlayerPrefs and pumps frames. Login marks a peer as the observer when its login id is "match-server". So the referee is found by a name, and getting that name means rewriting the UserAccount in a prefs file the real user shares. Nothing starts AppFacade or LuaScriptMgr, or loads "Logic/Game", so the referee's client does not run the way the title does.

For the observer I want to tie it to the connection itself, not to anything a client claims. The server process's own client is MessengerManager.Instance.current as a TcpMessenger. The peer whose remote endpoint equals that messenger's local endpoint is the referee. This removes the need for a special account name, so UserAccount no longer has to be touched. I check for a null messenger or a null tcp, because before the own client connects no peer can be the observer. The IP and port prefs are written only when they differ from 127.0.0.1 and the port, so a user's file is not rewritten for nothing. At startup I bring up AppFacade, start LuaScriptMgr and run "Logic/Game", matching the title.

To run it beside the other servers, I add a static Launch(port) that starts dotnet on this same assembly with "--match-server" and the port. It redirects stdout and echoes only lines starting with "match server:", so the game's console is not flooded. The game's Program sets the match IP/port prefs from MATCH_PORT. It calls Launch only when MATCH_PROTOCOL is "TCP" and kills the process after its frame loop. That Program side has to change together with this. Probably the "--match-server" argument handling needs a look, to be sure it reaches this entry point.

A test should pin three things. A client logging in with the id "match-server" from elsewhere is not made the observer. The server's own client is made the observer. UserAccount in PlayerPrefs is left as it was. It should also check that a launched process relays prefixed lines and is gone after the kill.